The grid printing code is hard to follow because several names say nothing or say the wrong thing. One accumulator in the column-measuring pass has a name suggesting row height, yet it sums column widths. The loop counter there, the parameter of the display-position lookup, and a counter in the header-drawing routine are cryptic. This makes the column-ordering and multi-page header logic harder to reason about and easy to break. I want these names to describe what the values hold. Printed output, column order and page splitting must stay exactly as they are now.

In the measuring pass, the code walks the grid's columns by display position. For each position it asks get_displayed for the actual column index. It measures the header text and grows rowHeaderHeight to twice the tallest header. It measures every cell, recording one height per row on the first column and raising it when a later visible column is taller. Then it adds each column's width plus padding_x to columnsWidth, to theDataGridViewWidth for visible columns only, and to an accumulator named HeightTraRighe. That accumulator sums the widths of all columns, visible or not. Its name points at row heights, which is what makes the surrounding code confusing.

The other names are similar. The measuring loop uses dgvc as its counter. get_displayed takes a parameter called num, which is really a display position: it is compared against DisplayIndex and returned unchanged when nothing matches. In the header-drawing routine, a counter called zzz records the starting position of the current column block on the first pass. It is later used to jump back to that block after the loop detours through display position 1. It is incremented once per iteration. None of these names say any of that.

I want to rename only, with no behavior change. HeightTraRighe becomes totalColumnsWidth, since that is what it accumulates. dgvc becomes i, matching the loop in get_displayed and the header loop. num becomes displayPosition. zzz becomes initIndex, since it first captures the block's starting index. I am deliberately not restructuring the block-resume jumps in the header loop, even though they are hard to read. Reworking that control flow would risk changing which columns appear on which page. A rename keeps the risk near zero and makes any later restructuring easier to review.

The main hazard is shadowing. Reusing i as the measuring loop counter is only fine if nothing in that loop body already declares an i. The body includes a foreach over rows and font handling, so I need to check the whole body before reusing the name. The same applies to displayPosition and initIndex in their scopes. Every reference must move in lockstep: the checks on the first column that reset rowHeaderHeight and add entries to rowsHeight, the get_displayed call, the comparisons in the header loop, and initIndex - 1. The comment describing the header loop's jump should also use the new name.

I still need to search the file for any other use of HeightTraRighe after the measuring loop. If it feeds a later calculation, that reference must be renamed too, or the build breaks. Since nothing else changes, nothing outside the file should be affected. get_displayed keeps its signature apart from the parameter name, and C# callers here pass arguments by position.

Since the goal is identical output, the check should compare before and after. I would print or preview a grid whose columns are reordered, so that DisplayIndex differs from Index, and which includes hidden columns. It should be wide enough to split into more than one column block, so the header loop's jump-back path runs. It should also have multi-line headers containing "[" so rowHeaderHeight varies. Column widths, row heights, header layout and page breaks should match exactly what the current code produces.